The layout helpers for the text media player are misspelled "SettUIMediaText" and "SettUIExpMediaText". They stand out next to the other SetUI… methods and are hard to search for. They should be spelled correctly everywhere, with no change in behaviour.

This file has two private methods, SettUIMediaText and SettUIExpMediaText. They set up the speed slider for the text player and the expanded text player. The doc comments already describe them as the same layout as the other players, and those use the SetUI… prefix. The doubled "t" is a typo. It makes the two names odd ones out and easy to miss when searching for SetUI. The method bodies stay as they are. Only the names change, so I can rename in place rather than add aliases or wrapper methods.

Both methods are private, so the only callers are inside the same classes. In both namespaces, SelbeTix and EvbeRio, the same two methods exist in separate files, and their call sites sit in other partial files. I need to rename the declarations and calls in every one of them. I also need to fix the doc comment that says the controls are prepared by SettUIMediaText. After that I should search for any leftover "SettUI" spelling. The compiler catches any call I miss, so a clean build is the main check. A UI smoke test can confirm the sliders still line up the same way.